The beam loads page is hard to maintain. Its envelope drawing and load-case filtering go through accessors with unclear names, and a beam case's load type is now read as `LoadType`. I want the page's partial class to offer small, plainly named accessors that match those call sites, so the page builds again. The file should also drop an import it no longer needs.

This partial class of the page in `EC2.Pages` currently has only the `RegisterProperty` wrapper around `DependencyProperty.Register`. The reworked envelope code in the other part calls readable accessors, for example `GetReinforcement(project.Issue)` cast to `ReinforcementBundle`. The case filter now reads `BeamCase.LoadType`. I want those accessors to live here as internal static one-liners. They are: issue to reinforcement bundle, `CollectionViewSource.GetDefaultView`, setting an element's `Width`, reading its `DataContext`, and a case's `LoadType`. Keeping them as thin pass-throughs leaves the call sites unchanged in shape, and they add no behaviour.

The accessors do no null checks. A missing issue or element throws just as a direct member access would. I'll drop the `Microsoft.Research.DynamicDataDisplay.Common` import, but I still need to confirm nothing in this file depends on it. I should also confirm the file already imports what `IEnumerable` and `CollectionViewSource` need. A test should pin down two things. The envelope series still start with a zero point at the span's lower end. The filter keeps only cases whose `LoadType` matches the page's load type.